When a speech bubble is set up again with a button, clicking that button also runs the actions from every earlier setup of the same bubble. A click should trigger only the action from the most recent setup. Otherwise reused bubbles fire stale callbacks.

Right now the button overload of SetupBubble calls button.onClick.AddListener(buttonEvent) every time it runs and never removes anything. A bubble that gets set up several times therefore builds up listeners, and one click runs all of them. The summary says ClearBubble hides the optional parts again, but hiding the button does not drop its listeners. I still need to check whether ClearBubble touches onClick at all.

I could call RemoveAllListeners, but that would also strip any listener that other code attached from script, so it is too broad. Instead I'll remember the action the bubble registered in a private field, _buttonEvent. On each setup I remove that stored action, store the new one, and add it. On the first setup the field is null, and RemoveListener with null should do nothing harmful, though I want to confirm that. A test should set up the button twice with two different actions, invoke the button once, and check that only the second action ran.